When the Windows app starts, it goes straight from setup to the licence check, the update check and the main window. Nothing clears leftover activity markers from the last run. Nothing applies scripts or data dumps dropped into the data folder. Settings are not initialised, and the update proxy is not configured. Users of the old ISIR application are also never offered a way to bring their subjects over. The start sequence should do all of this in the right order, and only a fully allowed start should offer the import.

Today Main calls winApplication.Setup(), runs IRMLicenceHelper.HandleLicence(), and returns if the licence fails. It then checks for a new version, which can also return, and finally calls winApplication.Start(). The ordering matters. Subject-check activity markers left from a previous run have to go before any subject check or data update can run. Scripts and dumps in the data directory have to be applied before CheckSettings, because CheckSettings seeds the check settings and the synchronisation stamps from them. New settings must exist before the licence restricts them. SyncSettings sets up the proxy the version check uses.

So I'll put these four calls in an internal StartupActions method, called right after Setup and before the licence. Keeping it a separate method lets a test drive it directly instead of running all of Main. The ISIR import goes just before Start, after both early returns, so a run without a licence or on an unsupported version never offers it. The summary comment on Main needs updating to say so. A test should put a dump containing a Subjekt row in the data directory and call StartupActions. It should then check that the file is consumed and that the JournalSubjekt stamp equals the row's modification time. The test must restore the update client's settings file that SyncSettings writes. A second test should cover the import wizard running once.